The stat-type aliases in GameStats.StatType (Death, TrapDeath, SpellDeath, NormalDeath, Dash, Roll, Handbyhand) are all declared on one long line. That makes them hard to read, review and extend. Each alias should sit on its own line, with the same values and names as today.

Right now StatType packs seven public const int aliases into a single declaration. Each one is bound to an outer GameStats constant: DEADS, KILLEDBY_TRAP, KILLEDBY_SPELL, KILLEDBY_ENEMY, DASH, ROLLS and SECONDS_HAND_BY_HAND. The problem is layout, not behaviour. Adding a new stat type or changing one means editing a crowded line, and a diff of that line hides which alias moved. I'll split them into one const per line, in the same order and with the same right-hand sides. That keeps the public names and compile-time values exactly as they are.

These are consts, so callers in other assemblies have the values baked in. Since no value changes, nothing needs a rebuild for correctness. No test has to change just for this. A quick check that each StatType member still equals its GameStats counterpart would pin the mapping down if it seems worth it.